In the test loop's random mode, the counter that decides when to commit a line to the text box is named SystemErrorCount, yet it counts tests, not errors. Anyone reading or changing the loop is misled. It should carry a name that says what it counts. Behaviour must not change.

The loop declares SystemErrorCount as 0 next to DeviceNum and delay. In random mode it post-increments the counter and compares it against 5. When the check passes, it calls WriteNewLineToTextBox and resets the counter to 0. The comment already explains that this commits a line after every seventh test, because the counter runs 0 through 6 before passing 5. Nothing about errors is involved. The name probably dates from an earlier use and invites someone to hook real error counting onto it. I'll rename it TestsSinceLastLine at the declaration, the check and the reset. The post-increment and the "> 5" bound stay exactly as they are, so the seven-test cadence does not shift.

I'm not changing the logic to a cleaner "== 7" or a pre-increment. That would risk an off-by-one in a change that is meant only to clarify. The other renames going with this one follow the same idea: names that describe what the variable holds. Since the variable is local, a build confirms that no references were missed. A test, if any, should pin down that a line is written after every seventh random-mode test.